Several namespaces in this code base have names that say nothing about their contents. Some are generic and numbered, like Metadata2, Metadata3 and Descriptors2. Others are opaque strings, like O1ijN5Tl4jIwuC7wf63 and gOvvgJTdYY2XTYm8bVf. Binding helpers, proxy types and expression nodes all spell these out in full, so it is hard to tell what a signature such as a method returning an AttributeBuilderSource or a TypeInfo depends on.

I want these namespaces to carry descriptive names throughout the project, so the code reads by meaning. Behaviour, member lookups and emitted output must stay exactly as they are.

In BindingHelpers, the four CastTo methods each call FindMember on O1ijN5Tl4jIwuC7wf63.BindingContext. The filter comes from gOvvgJTdYY2XTYm8bVf.FieldAccess, and the result is cast to Metadata2.AttributeBuilderSource. CastToExpression builds its signature from a Descriptors2.TypeInfo array holding GetFirstArgument(a) and uses BindingMode.Exact. The other three look up a name from the string table with an empty signature and BindingMode.Default. GetFirstArgument, CallMethodOnFirstArgument and InvokeMethod all return Descriptors2.TypeInfo. InvokeMethod casts its first argument to Metadata3.EmitContext and also to LAGbpMl7ehLMrm3ihES.BindingContext. None of these namespace names tells a reader what the types are for, and the same names appear in proxy types, expression nodes and model nodes across the project.

The fix is a plain namespace rename, with no change in logic. Metadata2 becomes ModelMethods, because it holds the method-side model such as AttributeBuilderSource. Descriptors2 becomes ModelTypes, O1ijN5Tl4jIwuC7wf63 becomes MemberTables, gOvvgJTdYY2XTYm8bVf becomes MemberFilters, and Metadata3 becomes ModuleCompilation. The same pass renames namespaces in other files too, such as Trees2 to ExpressionModel, and their using directives change with them. I could instead add file-level using aliases with readable names. That would leave the real namespaces unclear and force every file to repeat the alias, so renaming at the source is better. I am leaving member names like mLQ4leCUtB8, iFc4lgsVNYH and XXj41KveaYT alone, and LAGbpMl7ehLMrm3ihES stays as it is. Renaming those is a separate step, and keeping this pass to namespaces keeps it easy to review.

One thing needs care. There are two types named BindingContext, one in the namespace that becomes MemberTables and one in LAGbpMl7ehLMrm3ihES. There are also two named EmitContext, EmitSupport.EmitContext and the one in Metadata3. InvokeMethod depends on these staying distinct, because it casts the same object to both the emit context and the second BindingContext. The new names must not merge them or create an ambiguity. Every reference stays fully qualified, and a clash would show up as a compile error, not a silent change. I also need to check that no new namespace name matches an existing type name, which would make qualified lookups resolve to the wrong thing.

The other files must change in step. The WriteDefinition overrides in the proxy type and the model node take the renamed AttributeBuilderSource, so the base declaration probably changes with them. If it does not, the override no longer matches its base. Explicit interface implementations such as ICustomAttributeSource.GetOwner spell out the interface's namespace, so that namespace must be renamed at the same time. Any using directive that names an old namespace has to be updated or it will not compile.

The risk I cannot catch at compile time is code that finds these types by their namespace string, through reflection or serialized type names. That still needs a look across the project. Any such string has to be updated, or the lookup breaks without warning.

The test is that the whole solution builds with no reference to the old namespace names left. The existing binding and emit tests should then pass unchanged. In particular, the CastTo helpers should return the same members as before for the same inputs, with BindingMode.Exact for CastToExpression and BindingMode.Default for the others. The string table indices 201876, 201904 and 201942 stay exactly the same.